In the cross-section editor, two things go wrong with height-width sections. The middle marker of an open section is not placed at the lowest drawn point, so the chart misleads. Typing only a height into the new-row line of the points grid, with no width yet, should just store the value without the editor failing.

For height-width types, the chart code calls ConvertHWToXY and then goes on to the closed-section handling. Nothing there probably moves xMarker and zMarker to match the converted points, so the middle marker is left wherever it was. I will scan the converted yValues after the conversion, starting zMarker at positive infinity, and keep the x and y of the smallest y. The comparison is strict, so on a tie the first point stays. Recomputing after the conversion means the marker comes from what is actually drawn, not from the raw height/width rows.

The second fault is in the handlers that parse the current row. They hard-cast HX, WZ, the radius field and Level to string. On a new row where only one cell is filled, the other cell is probably DBNull, and the cast throws. With `as string` a missing value becomes null, double.TryParse simply fails, and the chart update is skipped. The test should check the three sorted marker points of the trapezoid, {-1,0}, {-1,6} and {1,6}. It should then type "8" into HX on grid row 4 and confirm that ms_CRSD has Sqn 5 with HX equal to 8.